When the eService chip-and-pin terminal stops answering mid-transaction, the till waits on it forever and the transaction screen hangs. A silent terminal should count as a lost link after a fixed wait, so the transaction can end instead of freezing. The link to the terminal should also be closed when the payment form finishes with it, rather than left open.

Today the connect routine opens either a TCP client or a serial port. It then wraps the stream in a StreamReader and a StreamWriter, with no read timeout set. ReadMessage calls m_objReader.ReadLine inside a Try, and its doc says it returns Nothing when the link is gone. A terminal that simply goes quiet is not a gone link, though, so ReadLine blocks with no end. I want to set ReadTimeout on the stream itself, before the reader wraps it. Then a stall raises an exception that ReadMessage's existing Try probably already turns into Nothing, and the callers treat that as a lost link. The wait should be a named constant of 30 seconds, converted to milliseconds. That seems better than a watchdog thread or polling, because it reuses the failure path already there. Setting it on the shared objStream covers both the TCP and serial branches, assuming the serial branch also assigns objStream.

Close is Private now, so the form's CloseThreads cannot release the eService link. I'll make it Public. CloseThreads will then call it when m_objeServiceTransaction exists, and its summary should list the eService link. Close nulls its fields, so calling it twice should be harmless. A test should check that a read against a silent peer returns Nothing after the timeout instead of hanging.